The game-over screen submits the player's score to a Google Play leaderboard in each of the seven game modes, but every one of those calls forces the score through an explicit conversion first. That conversion adds noise. It also hides any mismatch between the score's type and what the leaderboard call expects: if either type ever changes, the value is quietly reshaped instead of the build pointing at the problem. I want the submissions to pass the score as it is and let the compiler check the types. What gets submitted, and when, should not change.

In each mode's branch of the switch in gameOver, the code checks `Score>0`. If that passes, it looks up the leaderboard id through `GameDataManager.GetLeaderboard_MarketPlaceId` and calls `PlayGameServices.submitScore(Leaderboard_ID, (long)Score, string.Empty)`. The ids used across the seven branches are 1, 2, 4, 5, 6, 7 and 3, which follows the mapping in the comment above the first call. The only thing I want to touch is the `(long)` in front of `Score`. The guard, the id lookup and the empty third argument stay as they are.

An explicit cast is not free. If `Score` converts to the parameter type implicitly, the cast does nothing except tell the compiler to accept any conversion without comment. That includes narrowing ones, such as a fractional type being truncated, if the type of `Score` or the signature of `submitScore` ever shifts. Without the cast, a lossy change becomes a compile error in this class, which is where I want to learn about it. I still need to confirm the declared type of `Score` and the parameter type of `submitScore`. If those two do not line up implicitly, dropping the cast will not build. In that case the honest fix is to change how `Score` is declared, not to keep a cast that masks the mismatch.

I am not adding a small helper to wrap the seven near-identical blocks. That would be tidier, but it is a wider refactor than this calls for, and it risks disturbing the per-mode id mapping. Changing each call site the same way keeps the risk contained. I will keep every call site consistent, so that no branch is left with the old cast and reads as if it were different on purpose.

Edge cases: the `Score>0` guard still keeps zero and negative values from being submitted, so that behaviour does not change. Very large scores are probably unaffected too, as long as the types widen rather than narrow, but that depends on the declarations I still need to check. A useful test runs the game-over flow for each mode with a positive score and asserts two things: the submitted value equals `Score`, and the id requested from `GetLeaderboard_MarketPlaceId` matches that mode. A second case with a score of zero should assert that nothing is submitted.